This file no longer builds against the reworked domain model. The superdomains in a domain's Sup collection and the children in Chl are no longer typed as D2Domain, and nested boundary chains are now represented as combined shapes. The splitting and sector code here should use the new model so the project compiles again. It must still skip domains that sit inside a chain, and still collect exterior line segments the same way as before.

The code here collects the domains at level bli whose superdomains include a chain, by checking sup.Shp is BoundaryChain. The loop that follows checks the same condition and skips any domain where it holds, with the comment that those domains are not nested in BCs. Further down, when a group is split or copied, it walks dom.Chl and keeps the childless children whose shape is a straight Edge, cast as D2Domain. After the domain model changes, Sup and Chl probably hold a more general domain type, which no longer exposes Shp the way this code expects. The chain concept now appears to be a CombinedShape. Other files in the same rework also move to the plain "as D2Domain" cast, for example in place of AsD2Domain().

For Sup I cast each superdomain with as D2Domain and test Shp is CombinedShape, so the filter keeps its meaning. One open question is whether a superdomain can ever be something other than a D2Domain. If it can, the as cast would give null and reading Shp on it would throw, and I need to confirm against the model. For Chl I use OfType<D2Domain>() rather than a cast inside the lambda, which simply drops children of any other type. The foreach can stay typed as D2Domain. A test should check that domains nested under a combined shape are still skipped, and that only childless exterior line segments feed GetEltSectors.